Opening a new deposit (warehouse) card has no test coverage. Pin down three things: the number field shows the next free number, the factor field is pre-filled, and no "Must direct" message appears. Also check that saving with no lines is refused with the empty-grid message. That way a regression in how new cards start up gets caught.

The small tests in this class already open forms through Show and check that ShownMessages.Log contains no "Must direct" message. Nothing yet covers a fresh pgWhWarehouses card built with new pgWhWarehouses(91). I want a test that opens one and reads txtWhNum and txtFacFactor by control name. Those reads go through UiThread.Run so they touch the controls on the UI thread. The expected values are "58" and "1.5", which probably come from the seeded test data for the next deposit number and the default factor. I'll check that seed data before relying on the literals.

The test then clicks btnSave with nothing in the lines grid and waits with UiThread.RunUntilIdle, giving it up to 30 seconds. It asserts that the shown message is HITMessages.WhdDgEmpty. This records that an empty deposit is not saved and the user is told why. No production code changes; this is a characterisation test only.